Projects whose ship type is one of the oil tanker kinds (DHOT, DHOTWithCorr, DHOTWithoutCorr, DoubleSkinOilTank) are not treated as tankers in the hold module. Their transverse bulkheads are never drawn. These kinds should behave exactly like a tanker, here and in the other tanker checks.

In the hold module drawing, the tanker transverse bulkheads are drawn only when `shipType == ShipType.Tanker`. A project's ship type is probably stored as the specific oil tanker kind, such as DHOTWithCorr or DHOTWithoutCorr, rather than the generic Tanker value. When that happens the check fails and `TransverseBulkHead` is never called. The same literal comparison shows up in many places: the rule engine, the sketchers, the view models and the loads checks. Patching this one file would leave the others inconsistent.

The rule engine already has a `ToShipType` extension that maps the oil tanker kinds to Tanker. It sits in a RuleEngine helper, though, out of reach of the modeler. I'll move it into the Common enumeration namespace next to ShipType, so every project can use it. Then I'll compare `shipType.ToShipType()` against Tanker here and at the other tanker checks, using `?.` where the ship type is nullable. I'm leaving the BulkCarrier check as it is, because the mapping only changes the oil tanker kinds. A test should confirm that a DHOTWithCorr project gets tanker transverse bulkheads, and that bulk carrier half-breadth bulkheads still behave as before.